Specific key targets for attribute types other than density do not behave correctly. The existence check before saving ignores the attribute type. Retrieving by color name always returns density targets, whatever type the caller asks for. Saving and loading should both honor the requested attribute type, so each type keeps its own targets.

The save method looks up the color ID and then calls SpecificKeyTargetExists with keyNumber, target, coID and jbID. That check does not get the attribute type. Yet the UPDATE it guards filters on sktattType = @attType. So a density target for the same key and color can make the check return true for a different attribute type. The UPDATE then matches no rows and nothing is stored. The name-based RetrieveSpecificKeyTargets overload takes eAttributeType but hard-codes EAttributeType.ATTRIBUTE_DENSITY when it forwards to the ID-based overload. Non-density requests silently get density data.

I'll pass eAttributeType into SpecificKeyTargetExists. I still need to confirm that it takes that parameter and filters on it in its query. I'll also forward the caller's eAttributeType instead of the constant. The ID-based overload's default remains ATTRIBUTE_DENSITY, so callers that omit the type probably still get density. A test should save and reload targets for two attribute types on the same key and color and check that they stay separate. It should also check that the first save of a non-density type, where a density target already exists, actually persists.